The steel strength-curve accessors return numbers in the wrong units and, for strengths, from the wrong zone. GetRangeZones gives the zone thickness limits as stored in SI, while callers expect program units (mm). GetRangeValue returns raw SI stress instead of N/mm², and it takes the strength from the point that starts a zone instead of the one that ends it, so every zone reports its neighbour's value. Material dialogs and checks built on these values therefore show or use wrong limits and strengths. Both accessors should return program units and the correct strength for each zone.

Today the curve functions hold one point per thickness breakpoint, with X as the thickness and Y as a strength, in SI units. GetRangeZones walks adjacent point pairs and pushes the raw X values as the lower and upper limit of each zone. GetRangeValue returns f.Points[zone].Y whenever zone < f.Points.Count. Both hand SI numbers to callers that work in program units, and the strength index is off by one. Each point carries the strength that applies up to its own thickness, so zone k, which runs from point k to point k + 1, belongs to the Y of point k + 1. Reading point k gives the previous zone's strength, or whatever sits at the leading point for zone 0.

For the units I use TGalretiaParameters.SIConversionFactor with TBasicUnits.et.re: uSectionDimension for the thicknesses and uStress for the strengths. This keeps the factors tied to the unit system rather than hardcoding 1000 and 1e-6. It also matches how the other unit handling is meant to work, and the new test pins the section-dimension factor at 1000. The bound in GetRangeValue becomes zone + 1 < f.Points.Count. A zone past the last pair, or a missing function, still returns 0, and a curve with a single point yields no zones and no value, which matches GetRangeZones. The doc comments should state the units so callers stop guessing.

The point lists written into the property functions also need a look. They are built with a Vector2 from GalreTia.Math.LinAlg, while the UBSM function machinery probably expects its own GalreTia.UBSM.Math.Vector2. I alias that type and build the points with X and Y initializers in both places that write points: the strength-curve setter and the setter that stores value.Data with its name. Anything reading these points back would get the wrong type otherwise. The setters keep storing SI, so they stay unchanged apart from the vector type. Other callers of GetRangeZones and GetRangeValue that already compensate for SI probably need checking, so they don't convert twice.

A test should build a curve with three points, for example at 0.016 m, 0.040 m and 0.063 m, with distinct strengths. It should assert that GetRangeZones returns 16, 40, 40, 63. It should assert that GetRangeValue for zone 0 returns the second point's strength in N/mm² and zone 1 the third's. It should also check that zone 2 returns 0.